The plotter's public members for the dielectric readout are misspelled "Dieletric", where the word should be "Dielectric". The label text users see already says "Dielectric:", but the field and flag names in the code do not match it. That makes the members hard to search for and easy to mistype. The members should be spelled correctly everywhere, and the plot should look and behave exactly as it does now.

The plotter class exposes a public string, dieletricString, and a public bool, DisplayDieletric. The note-drawing routine checks the flag and, when it is true, draws the string in NoteColor after the calibration status entries and before the power level. It then advances x by the text width plus 8. Both names drop the "c" in "dielectric". The value that fills the string is already spelled correctly, as Dielectric.UiVal and STR_FMT__DIELECTRIC, so the misspelling sits only on the plotter side. I'll rename both members to dielectricString and DisplayDielectric. I'm not adding alias properties with the old names, because nothing outside this project should depend on these members, so a clean rename is simpler.

Since both members are public, every reference has to change in the same step or the build breaks. The code that sets plotter1.DisplayDieletric to true and builds the "Dielectric: " string needs the new names. I should also search the whole solution for "Dieletric", in any casing, to catch other uses such as saved settings, designer files or reflection. Any persisted setting keyed on the old name would need a look. Nothing about behaviour changes: the order of the notes, the 8-pixel spacing and the text stay the same. A build that succeeds, plus a check that the dielectric note still appears in the same place, is enough to confirm it.